When a sale is checked out with an IC member card, the card does not earn the points that its own points rule should give. The card's points total and the member sale record should both reflect the points earned, so members get correct credit.

In the IC checkout path in XsSetInfo, the code saves XsUse.VipJfQ from Xs_IC_Card.VipHy.Hy_data_TotalJf and XsUse.VipNowJf from Xs_IC_Card.JfDs. It then opens the dialog, which credits JfDs to the card. Nothing before that point works out JfDs from the card's rule (Hy_Info_nJfSale, Hy_Info_nJfDs). So the dialog probably credits zero or a stale value, and VipNowJf is saved wrong as well. My fix is to call JsIC_JF(Xs_IC_Card) just before the balances are saved. That keeps the dialog as the one place that credits points, and it means the saved "before" balance and the points earned agree. Moving the crediting elsewhere would risk crediting the points twice.

The test should sell one item at 8.5 with a card set to ifJf=True, nJfSale=2, nJfDs=3 and a total of 50. It then runs IC_XS, XJJZ and JZOK. It must pin the card total at 62, and the XsVipSub_u row at je 8.5 and je1 12. That checks the rounding (probably whole units of 2) and shows the points are credited once.